The Tier1 connectivity-statistics cmdlet classes, including the ARP-table CSV one, carry no PowerShell Cmdlet attribute. They are probably not exposed under a usable verb-noun name. Users should be able to call them as Invoke-GetTier1InterfaceArpTableCsv and the matching Invoke-… names.

Today InvokeGetTier1InterfaceArpTableCsv has only an OutputType attribute and derives from OpenApiInvokeCmdlet over PolicyConnectivityStatisticsApi. It has no System.Management.Automation Cmdlet attribute giving it a verb and noun. The file also imports EvteTo.VimAutomation.Sdk.Util10Ps.Attributes. Nothing in this file's context uses that import, which suggests it once served some other naming or registration step. Without the standard attribute, PowerShell probably won't register the class as a command.

I'll add Cmdlet("Invoke", "GetTier1InterfaceArpTableCsv") and fully qualify it, which avoids any clash with a Cmdlet-named type from the other usings. I'll also drop the now-unneeded Attributes import. The sibling classes in this namespace need the same attribute, from DADState and ArpProxies through GetTier1State and SegmentTepTable. A few of them import EvteTo.VimAutomation.Common.Cmdlets.Attributes instead, and that import goes too. A test should check that each class resolves to exactly its Invoke-<Name> command and that the OutputType stays as it is.